The per-version Convert classes each pick one of two `Instance` factories in their create and separate routines: the library's own, or the MessageSetup library's. The local variable holding that factory gets a different throwaway name in every version, such as `instance`, `ins`, `ins2`, `tmp`, `kd`, `m` or `t`. This makes the versions hard to compare side by side. Both factories should have consistent, descriptive names across every version, with no change in behaviour.

In the V3_7 Convert class, the type-creation routine branches on whether `typeName` contains "DRADEVIO.OpenAPISDK.MessageSetup3_7Library". If it does, it creates the local `Instance` and calls `Create(ConvertFullName(typeName))`. Otherwise it creates `DRADEVIO.OpenAPISDK.MessageSetup3_7Library.Instance` and calls the same method. The separate routine makes the same choice based on `obj.GetType().FullName` and calls `Separate(obj)`. Both branches declare a variable named `instance`, which is legal because each is scoped to its own block. The trouble is that the name does not say which factory it holds. The other versions use unrelated names for the same thing: `ins` and `ins2` in V4_1, `tmp` in V4_11, `kd` in V1_3, `m` and `t` in V3_8. Reading one version against another is harder than it needs to be.

I will name the local-library factory `factory` and the MessageSetup one `messageFactory` everywhere. Two distinct names make the branch's intent obvious even where both live in a single scope, as in V4_1, where reusing one name would not compile. I will keep V3_7's separate declaration-then-assignment form and keep expressions like `ConvertFullName(typeName)` and `this.ConvertFullName` exactly as they are, so only identifiers change.

Behaviour must stay identical. The branch conditions, the factory types chosen and the arguments passed all remain the same. Existing tests of creation and separation for both library and SDK type names should pass unchanged. The remaining versions still need the same rename for consistency.